When a recipient opens an email that has no "regarding" record set, the tracking code fails instead of recording the open or click. Such events should still be recorded against the email and recipient, with the campaign activity link simply left out. Separately, loading the cached template stylesheet should not leave its file reader open after the transform is built.

Right now the tracking path reads regardingobjectid from the email by indexing Attributes directly and casting to EntityReference. When an email is regarding nothing, that attribute is probably absent from the retrieved entity, so the indexer throws before any click record is built. Even if the key existed with a null value, ca.LogicalName would throw next. I switch to GetAttributeValue<EntityReference>, which returns null when the attribute is missing. I also guard the campaignactivity check with a null test, so the other attributes (owner, name, recipient reference, email id) are still added and only ralvovel_campaignactivityid is skipped. A test should create an email with no regarding record plus a recipient activity party, hit the tracking link, and check three things: the redirect still goes to the pixel image, the click references the email and the contact, and it has no campaign activity field.

In the stylesheet cache path, XslCompiledTransform.Load is given a new XmlTextReader that is never disposed, so the file handle stays open until finalization. I wrap the reader in a using block around the Load call. The compiled transform does not need the reader afterwards, so it is still cached as before.